The attribute classes under Dalronia.Xml.Formatting.Attributes have to build against the project's current types. The keyword tables should use the shared string-keyed dictionary type. Names like PropertyValue and AttributeBase should resolve to the Dalronia.Xml types. Keyword parsing must behave exactly as before.

Each attribute class keeps a private readonly `keywords` field typed `Dalronia.Collections.KeywordMap<PropertyValue>`. The field is filled by `PropertyDefinition.CreateKeywords` with pairs such as 0 and "inherit". The class bodies use short names like PropertyValue and AttributeBase and expect them to resolve from the surrounding scope. The keyword collection is probably moving to `Dalronia.Collections.StringKeyDictionary`, so `CreateKeywords` likely returns that type now and the declared field type has to follow it. I also want the short names pinned down. I'll add namespace-scoped using aliases: PropertyValue to `Dalronia.Xml.IAttributeValue`, AttributeBase to `Dalronia.Xml.Layout.Attributes.AttributeBase`, FormatState to `Dalronia.Xml.IXmlNode` and ParseCallback to `Dalronia.Xml.XmlTree`.

I prefer aliases over rewriting every signature because the class bodies stay untouched and the per-file churn is one small header. That header is the same block everywhere, so all sibling attribute files get it, even where some aliases go unused. Unused aliases are harmless. A test should check that each keyword still maps to the same value, and that a successful parse still sets the documented flag bit, which is bit 64 here.